The Modbus driver cannot be built by the host's dependency injection. It has no way to receive the logger, mediator, localizer, Modbus API factory and configuration-change observable it relies on, so the driver can't be resolved as the device controller and its settings updates never reach the observers. The driver should come up with all of these supplied by the container, and its settings-update override should match the base class again.

Today ModbusDriver reads modbusApiFactory, driverLocalizer and configurationChangesObservable, but nothing assigns them. It also passes nothing to the Driver<IModbusApi> base, which probably needs a logger, an IMediator and a localizer. The module registration is moving toward registering ModbusDriver as a scoped IDeviceController, and only when the host's configuration holds the driver's section. For that to work, the container has to be able to build the driver. I'll add a single public constructor that takes ILogger<ModbusDriver>, IMediator, IStringLocalizer<ModbusDriver>, IModbusApiFactory and IConfigurationChangesObservable. It forwards the first three to base and stores the rest. The same localizer instance also fills driverLocalizer. I'm not adding a separate localizer parameter, because the custom localizer factory registration is going away.

The UpdateSettings override declares its changes dictionary with tuple names (old, modified). C# rejects an override whose tuple element names differ from the base, so I'll rename them to (oldVal, newVal), which is probably what the base declares. I need to check that. NodeIsChanged on the observable and on EventApi now use (old, curr), and any body code that reads the tuple fields must follow those names. A test should resolve ModbusDriver from a container configured the way the module registers it, confirm the three dependencies are non-null, and check that a changed interval still reaches the observers as old and current values.